Copying a primary data range record with its copy constructor leaves the copy sharing array contents with the source. Editing the copy's colour-flash entries or its dummy14 bytes silently changes the original too. Copies need to be fully independent so edits to one don't corrupt the other.

Both PRIMARY_DATA_RANGE1_STRUCT and PRIMARY_DATA_RANGE3_STRUCT copy themselves by assigning `this` from MemberwiseClone of the source. That is a shallow copy, so any array field still points at the source's array. In range 1 this means colorFlashLst is shared. In range 3 the existing loop copies dummy14 element by element, but it writes into `this.dummy14`, which is still the source's array. So the loop just copies each byte onto itself and the sharing stays.

The fix is to give each copy its own array right after the memberwise clone. For colorFlashLst, Array.Clone is enough, and it works as a deep copy only if COLOR_FLASH_STRUCT holds no reference fields of its own, which I probably need to check. For dummy14, I allocate a fresh byte array of the source's length and leave the existing loop to fill it. Both steps assume the source arrays are non-null. A test should copy each struct, change an element in the copy's array, and check that the source is unchanged.